In the image pane's loader, the stream that each page image is read from is named memoryStream, even though it is a FileStream opened on a file on disk. The misleading name makes the stream-lifetime logic harder to follow. It should be renamed to say what it holds.

The loader opens a FileStream on each page file and keeps it open, because Image.FromStream needs the stream for the image's lifetime. Under the imageStreams lock it either closes the stream and returns, if streamsClosed is already set, or adds the stream to the list so that OnHandleDestroyed can close it later. After that it builds the Image. The variable is called memoryStream, which suggests an in-memory buffer. That points a reader the wrong way when they reason about whether file handles stay open and who closes them. I'm renaming it to imageStream, which matches the imageStreams list it goes into.

This is purely a rename inside one method. The lock, the streamsClosed check, the close-and-return path and the FromStream call keep the same behaviour. I'm doing the same kind of cleanup in the other utility classes (gS, d and d2, usePTurn, scalefactor), so this fits that pass. Nothing outside the method refers to the local, so no other code needs to change. A test would not catch anything new here; a build plus the existing image-loading behaviour is enough.